In the Harmony prefix that handles a client's request to start a biome encounter seal, the local holding the looked-up object is called `selector`. The name is misleading, because the object is the seal itself. Rename it so the handler reads clearly, and keep its behaviour exactly as it is.

The prefix reads an id from the packet and looks it up in `ResourceManager.Instance.list`. If nothing usable is found it returns true and lets the original handler run. Otherwise it takes the `BiomeEncounterSeal` component. It calls `ServerExecute` only when these all hold: `StartSeal` is set, we are the server owner, mutations are not blocked, `InteractionGuard.TryPlayer` succeeds, the player is alive and connected, and the player is within 9 units of the object. The local for the looked-up object is named `selector`, which suggests a different kind of object and confuses anyone reading the distance check. I'm renaming it to `sealObject` at all four uses: the out variable, its null check, the `GetComponent` call, and the distance check.

I'm keeping this a pure rename and not restructuring the guard chain. The null checks, the 9f range, and the return values stay untouched, so behaviour is identical. The variable is local to the method, so nothing else needs updating. Existing tests, if any, should pass unchanged.